Error codes returned by the reporting commands are named inconsistently. Some use a "Resource_Action" underscore style, some "DoesNotExist" and some "NotFound", and rule violations are phrased in several ways. Clients that branch on these codes need one predictable naming scheme, including for deleting report template spaces.

The space delete handler throws ApplicationRuleException in two places. The first is when the space IsPredefined, using PredefinedSpaceCannotBeDeleted. The second is when the count of non-deleted folders in the space is above zero, using FolderSpaceCannotBeDeletedDueToFolderDependency. Other handlers follow the same loose pattern. For example, a missing template appears as ReportTemplates_NotFoundById, ReportTemplateDoesNotExist and ResourceNotFound depending on the handler. The conventions I am settling on are "XNotFound", "XNameAlreadyExists", "CannotDeleteX…" and "XCannotBeY". Here that means CannotDeletePredefinedSpace and CannotDeleteSpaceBecauseIsAssignedToFolder. The messages, the check order (predefined before folders) and the folder count in the text all stay as they are.

Renaming enum members rather than adding aliases keeps one code per condition. The ErrorCode enum itself has to change, and so does anything that maps codes to responses or localized text. Clients that compare on the old names probably need a look too. Tests should assert the new code for a predefined space and for a space that still has active folders. They should also confirm that soft-deleted folders do not block deletion.